Resetting progress from the pause menu clears the saved game data, but the script variables kept in memory keep their old values. The lamp-shade flag and the tips state, for example, survive the reset. A reset should return these persistent variables to their defaults along with everything else.

Right now GameDataMgr.ClearData tells the multi-stream handler to clear its sub-blocks and then saves GAME_DATA. Modules that mirror their block into live objects are never told about this. SerialVarModule holds reactive variables such as triggeredFromLampShade and keeps TipsModule's tips state, and it only pushes values outward on change or on load. So after a clear those variables still hold stale values, and the next change writes them straight back into the freshly cleared block.

I want GameDataMgr to raise a notification after the handler clears and before the save. Listeners that reset their variables at that point have those defaults in the data that gets saved. An event keeps GameDataMgr free of any knowledge of specific modules, which a direct call into each module would not. SerialVarModule subscribes in Init and unsubscribes in OnDestroy. The option-menu reset test should set the lamp-shade variable, confirm the reset, and assert that it reads false afterwards.